The proxy business-object sources have built up stale or conflicting using directives. Some namespaces bring in names that clash with others, such as two different ObjectBase types. Other imports are simply unused. We want these files to compile cleanly, without ambiguity or needless imports, so that warnings and name clashes stop getting in the way.

This file imports Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.Queries next to the Notifications, Business.Objects and Service namespaces. It already aliases the contract types it needs, such as ContractObjectBase and DipFluxMaterialParametersData. Nothing in it probably uses the Queries namespace any more, so that import is dead and can go. The same cleanup runs across the proxy project. In files where both the proxy and contract ObjectBase are in scope, I am adding aliases that resolve ObjectBase and NonServerObjectBase to the proxy BaseClasses types. The LoadDataFromBase overrides then name the contract ObjectBase with a fully qualified global:: name. I am not renaming types, because either choice would touch many generated files.

In this file I only drop the one using, which carries little risk. I still need to check that no type from Queries, such as a query or filter class, is referenced without a prefix. The real test is that the project builds with no CS0104 ambiguity errors, and that LoadDataFromBase still overrides the correct base signature.